The XML documentation in the launcher's API code is written in Czech, so contributors and IDE tooltips that do not read Czech get no usable description. The doc comments should be in English, with the same meaning, so the public API documents itself for everyone.

LicenseModels is a small static helper whose summary and method comments are in Czech. FromValidUntil returns LicenseModel.Subscription when the value is set and LicenseModel.EditionYear when it is null, and the comment says exactly that. Nothing here is wrong in behaviour. The problem is only that the text shown in tooltips and generated docs is unreadable to most people on the project. I translate the comments faithfully and keep the <c>model</c> and <c>validUntil</c> references. The expression-bodied member and the namespace stay as they are, so no caller can notice a difference.

The same Czech comments probably appear in other files of the API layer, and I plan to translate those too so the documentation stays consistent. Since only comments change, there is no new behaviour for a test to pin down. Building the project is enough, and if XML doc generation is enabled it should confirm the comments still parse.